Saving a customer's goods selection first clears that customer's existing rows and then inserts the new list. If any insert fails, the method returns -1 but the old selection is already gone, so the customer is left with nothing. The replace should be all-or-nothing: on failure, the previous selection must stay intact. Separately, the "add if not already covered" save fails when a goods code matches more than one stored pattern for the same customer. In that case it should simply skip the code instead of erroring.

The replace method runs a DELETE on tbl_frSelectKalaForMoshtari for the CodeMoshtari of list[0]. It then has Dapper execute the INSERT once per element on the same connection, with no transaction. Any exception lands in the catch and gives -1, but by then the delete has already taken effect. The fix is to open the connection if it is not already open, begin a transaction, and pass it to both Execute calls. I commit only after the inserts return, and then return the count. If anything throws before Commit, disposing the transaction rolls it back, and the existing catch still yields -1. An empty list still throws on list[0], now inside the transaction block. Nothing has been written at that point, so the result is still -1. I check the state before opening because GeneralDAL.Connection may hand back an open connection, and opening it again would throw. The comment about the missing transaction needs updating to match.

The second method guards each insert with IF((SELECT f.SN_... ) is null). That form treats the subquery as a scalar. When a goods code matches more than one existing LIKE pattern for the customer, SQL Server raises the "subquery returned more than one value" error. The code should be skipped in that case, not fail. Replacing the check with IF(NOT EXISTS(...)) keeps the same meaning for zero or one match and handles many matches correctly. The join and filters stay as they are. I prefer this over adding TOP 1 because it states the intent directly.

Tests should cover three things. When one insert fails midway, for example through a constraint violation, the customer's original rows are still present and the result is -1. A successful replace returns the number of inserted rows. When two stored patterns both cover a goods code, the guarded save neither errors nor inserts that code, and it still inserts codes that are not covered.